After setup, SmartHelp3 does not show up properly in the Visual Studio 7.0 About dialog. The installer's attempt to register this fails without any error, because the add-in's registry keys under the current user and local machine are opened read-only. Registration should succeed so the add-in appears in About.

In Commit, after the base commit, the installer passes the key from Registry.CurrentUser.OpenSubKey and from Registry.LocalMachine.OpenSubKey for Software\Microsoft\VisualStudio\7.0\AddIns\SmartHelp3 to VSAboutDialog.Setup. It uses the one-argument overload, which returns a read-only key. Setup probably writes values into that key, so the write throws. The empty catch around both calls then hides the error, and the second hive is never reached once the first one fails. The fix is to open both keys with writable set to true. GetSmartHelpRegKeyCU and GetSmartHelpRegKeyLM are being changed the same way, so both paths now open the keys writable.

There are edge cases. OpenSubKey returns null when a hive has no key, so Setup likely needs to cope with null. Opening the LocalMachine key for write can also fail without admin rights. Either failure still lands in the empty catch, and a failure on the CurrentUser call skips the LocalMachine call. A test should check that after Commit the About dialog values actually exist under each hive where the add-in key is present.